The Android map renderer that draws a school bus route works, but its local names make it hard to read and review. The list of marker options is called markerText, the pin recording the current student is StudentPin (capitalised like a type), both decoded icons are anotherBitmap, and the width and height of the composed marker bitmap are called "delta" values although they are full sizes. A sibling renderer needs the same cleanup, and the two should end up with matching names. Map behaviour, marker order and marker images must stay exactly as they are.

The drawing method builds a PolylineOptions and a list of MarkerOptions. If a current student id is set, it first looks through formsMap.CustomPins for that student's pin, adds a marker for it and remembers the pin so that a second loop adds every other stop. A school marker with hue 210 is then added, the map is cleared, and each collected option is passed to map.AddMarker. CombineTextAndBitmap makes the marker image. It builds a canvas wider and taller than the icon, draws the icon inside it, writes the label and returns MarkerOptions with that bitmap as the icon.

None of this is broken. The trouble is the names. markerText holds whole MarkerOptions, not text, so I rename it markerOptionsList, and the foreach variable mt becomes markerOptions. StudentPin is a local but reads like a type, and it holds the current student's pin specifically, so it becomes currentStudentPin. anotherBitmap is used in two separate using blocks. In this file both blocks decode Resource.Drawable.student, so studentIcon is the accurate name for each. In CombineTextAndBitmap, deltaHeight and deltaWidth are the icon size plus 70 and plus 30. They are the dimensions passed to Bitmap.CreateBitmap, not offsets, so bitmapHeight and bitmapWidth say what they are.

The sibling renderer has the same shape, and I will rename it to match. There markerText is a field that is cleared at the start of DrawRouteOnMap, and its first block decodes Resource.Drawable.current. So in that file the first bitmap becomes currentIcon and the second becomes studentIcon. I will not force the name studentIcon onto a bitmap that loads a different drawable just to be uniform. The field name and the local name end up the same across both files. That makes it easier to compare the two renderers later, and both of them are still worth a look afterwards.

This is a rename only, so I must not alter anything else while I am in here. That includes the order in which markers are added, the black colour and size 20 for the labels, the check that adds a stop when the current student pin's Id is null or differs from the stop's, the x-offset formula for the text, and the icon placement at a quarter... no, at bitmapWidth / 8 horizontally. The comment above the first block names StudentPin, and it has to change in step with the variable or it will point at a name that no longer exists. The comment on the text x-offset uses no renamed identifiers, but I should re-read it to make sure it still matches. I should also search the rest of the project for any remaining uses of the old names, in case one of them appears outside these methods.

Each rename is either scoped inside one method or, for the field in the sibling renderer, private. The compiler will therefore catch any reference I miss. That makes a full build the main check.

A test should confirm that behaviour is unchanged. For a given set of pins and a current student id, the current student's marker must still come first, it must not appear twice, and the school marker must still come last. When the id is null or matches no pin, every stop must be added. CombineTextAndBitmap should still return a bitmap 30 pixels wider and 70 pixels taller than the icon, with the icon drawn at the same offsets.